The CMS model code still compares asynchronous callback results against a `Success` member of `ResourceResult` and `ServiceResult`. The result enums now name that value `OK`, so these checks no longer match and the project fails to build. The success checks need to follow the new name so the models compile again.

In this model, the completion path has two asynchronous steps. First the server resolves the resource, and the callback tests `result == ResourceResult.Success`. Then the file is downloaded locally, and that callback tests `downLoadFileResult == ServiceResult.Success`. Only after both succeed does it set `_selectedFilePath` to the local file name and call `completed(true)`. The success member of these result types is now called `OK`, so the old references no longer resolve. I am renaming rather than adding a `Success` alias to the enums. An alias would leave two names for one value and would hide any place the sweep misses.

The branching stays as it is, and only the enum member changes. The same rename is needed in the sibling CMS and Job models. Those include the qualified forms `PrintService.ResourceResult`, `PortService.ServiceResult` and `CmsResResult`, plus the `case` labels in the switch statements. I still need to search the rest of the solution for any remaining `.Success` references. A test should check that `completed(true)` fires only when both callbacks report `OK`, and that the final path is the downloaded local file, not the server path.